The audio initialisation-parameter type that callers pass to AudioManager.PostEvent has an opaque name, Cscb, that tells readers nothing about its purpose. It is being renamed across the codebase to a descriptive name. The Timeline code still declares its local audio parameters and the PlaySound helper's parameter with the old name. It needs to follow the rename so it keeps compiling and reads clearly.

In Timeline, the oneshot, start and start-once audio branches each declare a local audioInitParms of type Cscb. It starts as null and is set to AudioManager.InitParams_ImportantToPlayer when the source is the local player. The private static PlaySound helper also takes a Cscb initParams and forwards it to AudioManager.PostEvent along with ActionType.PlaySound. AudioManager's PostEvent overloads and ComponentInstance._initialiseParameters now use InitialiseParameters. HealthComponent's calls and a using alias elsewhere are moving the same way. Once the old name is gone, these declarations will not compile.

This is a pure type-name swap. I rename the three locals and the PlaySound parameter and leave all logic alone. The null default, the local-player check and the call to PostEvent stay exactly as they are. I considered a using alias for the old name, but that would keep the unclear name alive. InitParams_ImportantToPlayer probably already has the new type after the AudioManager change, but I still need to check that. The key check is that the whole project builds and no reference to Cscb remains anywhere. Timeline audio should behave exactly as before, including the extra parameters for the local player.